The CRM synchronisation class is split across several partial files, and each file keeps its own private copies of some of the server database connection, the client database, the synchro data object and the server lock. One file sets up the server connection, but the other files read their own copies, which are probably never set. So the flash synchronisation and the connection error messages can work on an empty connection. The class should hold one shared set of these objects that every part uses. This file should also get its user-facing texts from the localisation helper instead of App.

Today claAppSynchroCRM is a partial class, and its parts each declare their own private fields for what is really the same thing. This file has _dbconnectionServeur and _loSRV. Another part has ari. Another has Db_client, dba_serveur and dta_synchro. A third has _oDataBaseClient, _oDataBaseServeur, _oDataSynchroCRM and _oAppLockServeur. VB lets these names live side by side because they differ, but they are separate fields on one object. Init_ConnexionBase_Serveur builds a claDataBaseServeur into _oDataBaseServeur and fills Srv_Host and Srv_DataBaseName from the client registry. Nothing ties that instance to _dbconnectionServeur, ari or dba_serveur.

That is the root cause. In Effectue_Session_Synchro_Flash, the claAppLockServeur is built with Me._dbconnectionServeur. Unless some other code assigns that field, the lock reader gets Nothing in place of the connection that was just set up. The same goes for the error path in Tester_Connexion_Serveur, which formats ari.Srv_Machine. Connecter_Serveur reads dba_serveur.Srv_Connection_TimeOut, which would fail as soon as it runs. Initializing more copies is not the fix. The fix is to keep one reference for each role.

I want one set of members shared by the whole class: a server connection, a local client connection, a synchro data object and a lock object. Every part should refer to these alone. Names such as m_oReflexDbServeur, m_oReflexDbClientLocale, m_oDataSynchroCRM and m_oLockServeur fit the other m_o members I plan to use. I need to check where they end up declared, probably once on claAppRoot or in a single partial. No part may declare them a second time, or the same split comes straight back. I could pick one of the existing fields, say _oDataBaseServeur, and drop the rest. But none of the current names is clearly the shared one, and a fresh, consistent name makes each old reference easy to find and replace.

In this file I delete the two private fields. The lock object is now built from the shared server connection and stored in the shared lock member. It is still cleared to Nothing after Effectue_Synchronisation_Client_Serveur, as it was before. The Read_Lock_Synchronisation_Serveur and Lock_Serveur_Type_Session checks keep their logic and only change the object they read. The other parts get the same swap. Db_client becomes the local client member when claDataSynchroCRM is built, and every dba_serveur, ari and _oDataBaseServeur use becomes the shared server member. The _dsSession_Client field also goes, and I must confirm nothing still reads it.

Separately, the texts in this file move from App.GetText to Loc.GetText with the same resource id, key, default text and argument array. I need to check that Loc exposes GetText with that exact signature, so the messages still come out the same. The other parts call the inherited GetText directly, and I am leaving them as they are.

Edge cases: Fermer_Connexion_Serveur and agDeconnecter_Serveur need a look, to be sure they close the shared connection and not a leftover private one. Anything that used to null the old fields has to null the shared ones, or a later session could reuse a closed connection. A test should run Init_ConnexionBase_Serveur and then check that the flash session's lock reader and claDataSynchroCRM hold the very same server instance. It should also make the server connection fail and check that the message built from Srv_Machine names the configured host and raises no null reference.